The game information that the pick pages work from has no way to say which rule applies to each main ball number and each mega ball number, or what the game's rule is on each day of the week. Pick pages need this so they can colour balls and apply a game's rules by day.

Today GameInfo in LotteryBox.Models holds a game's name, type, ball ranges and mega-ball flag; MegaBallIsUsed simply returns HasMegaBall1. Nothing on it maps a ball number to a rule, and nothing ties the game to a day of the week. The game-info builder and the pick pages need somewhere to put that, so I am giving GameInfo three settable lists in their own region. Two of them pair a ball number with a RuleNotation, one for main balls and one for mega balls. The third is a list of GameRule meant to be indexed through DayOfWeek.GetScrubberDate. I use keyed pairs in a list rather than a dictionary, which probably keeps the order the pages display.

The properties are plain auto-properties with no default, so they stay null until a builder fills them. That matters for any GameInfo created without the builder, and pick-page code that reads them should probably be checked for null. A test should check that a game built from a rule has one notation per number up to MaxMainPool and MaxYellowPool. It should also check that the day list has an entry for every day index.